The diet order group in the OMD^O03 structure reads and writes its members in the wrong order. After ORC it handles all DIET subgroups first and then TIMING_DIET, but the standard structure puts the timing subgroups right after ORC and before the diet subgroups. Because each read only consumes what follows the one before it, timing lines that come straight after ORC are not gathered into TIMING_DIET. Output is written in the same wrong order. Parsing and writing should follow ORC, TIMING_DIET, DIET, PRT, so messages that follow the standard keep their timing data and still round-trip.

Right now ConsumeTextSegmentsForGroup pops the required ORC, then calls ProcessGroupArray for DIET, then for TIMING_DIET, then reads the PRT array. Each step only sees what the step before it left behind. A message laid out as the standard defines it, with timing segments directly after ORC, therefore starts into DIET while the timing lines are still first in line. Those lines probably end up unmatched or drop out of the group entirely. GetER7 writes in the same order as the parse, DIET and then TIMING_DIET, so written text only parses back correctly under the current wrong layout.

The fix is to move the TIMING_DIET read ahead of the DIET read, and to move the TIMING_DIET write loop ahead of the DIET write loop in GetER7. Parse and write must stay in the same order, or written text will not parse back into the same members. I could change only the parse, but then output would still put timing after diet, and a round trip would lose it. I also need to update the class summary and the inline comments so they describe the new order. Similar reorderings are going into other groups, such as OUL^R21's TIMING_QTY and the OPU^R25 accession groups. That suggests the mismatch between declared order and standard order is a pattern here, but I will keep this change to the diet group. CanConsume likely depends on ORC and probably needs no change, but I should still check it.

Edge cases: a group with no timing lines should come out the same as before, with an empty TIMING_DIET and DIET read as usual. Timing lines mixed in between diet lines are still not gathered across the boundary. Tests should parse ORC followed by timing then diet segments and then PRT, and assert that each array is filled. They should also check that GetER7 writes TIMING_DIET before DIET, and that a write-then-parse round trip gives the same members.